Several small helpers in the hex coordinate code store a result in a throwaway local and return it on the next line. This adds noise to code that is read often. These methods should return their expression directly, with behaviour exactly unchanged, so the hex math is easier to scan.

Three methods follow the same pattern. NeighborKey(HexDirtion) adds this to Direction(direction), keeps the sum in temp, then returns temp.GetKey(). Distance keeps Subtract(a_, b_) in temp and returns Length(temp). Rotations computes orientation_.start_angle - 60f * dir into a float named angle and returns it. None of these locals is reused or needed for debugging clarity, so each one becomes a single return of the same expression. Evaluation order and types stay the same. In Rotations the expression is already float, so no implicit conversion changes.

I keep this as an inline cleanup and do not add shared helpers. The other overloads, such as NeighborKey with a distance, I leave alone unless they show the same pattern. Other files may get similar tidying, but that needs its own look. No new test is required. Existing tests on neighbor keys, hex distance and rotation angles should still pass untouched, and that confirms nothing changed.